LevelKit has two helpers, Sound and Art, that do the same thing. Each makes a blank asset, names it after the last part of its path, and registers it under that path. The only difference is the asset type. That leaves duplicated code, and every new kind of blank asset would need yet another copy. I want one generic way to register a blank asset of any type, with the same naming and registration behaviour, and with the Prefabs setup using it.

Today LevelKit.Sound builds a new AudioClip and LevelKit.Art builds a new Material. Each sets the name to the substring after the last '/' in the path, calls Engine.AddAsset with the path and the object, and returns it. The two bodies match line for line apart from the type. The Prefabs setup calls them for the music tracks, the Day/Night ambience for 1 to 11, the thunder clips 1 to 3, and the creep sounds. It also calls them for the avatar skins skin0 to skin10, skinHited, and the sun and moon materials. I'll fold both helpers into one generic Placeholder<T>, constrained to UnityEngine.Object with a parameterless constructor. That keeps a single copy of the naming and registration logic. This only works if both AudioClip and Material can be built with new T() in this project, which the current code already does with new AudioClip() and new Material().

I prefer this to keeping Sound and Art as thin wrappers. The type argument at the call site already says what each asset is, and wrappers would just keep two names for one behaviour. Every call site here switches to Placeholder<AudioClip> or Placeholder<Material>, keeping the same paths. Other callers of Sound or Art probably exist elsewhere and still need a look, since both helpers go away. A path with no '/' still gets the whole string as its name, because LastIndexOf returns -1. A test should check that each path registers an asset of the right type whose name is the last path segment.